The SAT download processing that unzips a metadata package and loads its .txt files into the temporary table gives wrong results. It loads every .txt in the extraction folder, including leftovers from earlier packages, and rows from previous runs pile up. Renaming a downloaded zip fails when a file with the target name already exists. The cleanup of stray line breaks also drops the character before each bare newline, which corrupts fields. The outcome should be that only the current package's files are loaded, into a fresh table, renames succeed on repeat downloads, and record text stays intact.

Right now the extraction step calls ExtractAll into UnzipPath and then lists every *.txt in that folder through DirectoryInfo.GetFiles. UnzipPath is reused, so files from earlier zips that sit there get passed to FileToTable again. TablaTemporal is also never cleared before the loop, so rows from a previous call are still in it when the Rows.Count check runs. I'll record the full path of each ZipEntry, using Path.GetFullPath over Path.Combine(UnzipPath, entry.FileName), and only load .txt files whose FullName matches one of those. The comparison ignores case because Windows paths don't care about case. I'm keeping the directory scan and filtering it rather than wiping the folder first, because other code may still expect the folder's contents. Before the loop I clear TablaTemporal. That needs a look, because it assumes the table is already built at that point. If it could still be null there, Clear would throw.

In the rename block, File.Move fails if the destination already exists, which happens when the same package is downloaded again. I'll delete the existing destination first, but only when the new path differs from OldPath. Without that guard, a no-op rename would delete the source itself.

The regex [^\r]\n matches a newline together with the character before it, so each bare newline also takes one real data character with it. A negative lookbehind, (?<!\r)\n, removes only the newline. It still matches a newline at the very start of the file, where the old pattern could not. CRLF line endings stay untouched.

Tests should cover two zips extracted in turn, where the second load contains only the second zip's rows. They should cover renaming onto an existing file, a rename where the name stays the same, and text like "abc\ndef" coming out as "abcdef" rather than "abdef".